The goal service's partial files no longer agree with each other, so the goals area does not build. This file reaches domain entities through a namespace alias that the sibling files do not use. It calls the realized-expense loader and the current-amount calculation by a method name and a named argument that probably no longer match their declarations. The goals list, goal saving and movement recording need to compile and behave as before. They should rely on the same helpers and conventions as the other parts of the class, so the service can be built and maintained as one unit.

This part of GoalService imports the entity namespace under the alias Domain. It writes Domain.PortfolioGoal, Domain.PortfolioGoalStrategicMovement and Domain.PortfolioGoalMovement. The sibling partial files import NorlaVia.Domain.Entities directly and use names like FinancialTransaction without a prefix. In the list path, the method calls LoadRealizedExpensesByGoalAsync and passes includeRealizedExpenses: false to ComputeCurrentAmountAsync. Both names probably no longer match what the other partial files declare. The other parts of the class are being moved onto one set of members: _dbContextFactory, _authorization, _allocationService and _balanceService. This file has to line up with them.

I am replacing the alias with a plain using of NorlaVia.Domain.Entities and dropping the Domain. prefix everywhere. Keeping the alias would also work, but only this file would use it. Being consistent across the partials matters more. I need to check that nothing else in this file relies on the alias. I also need to check that no type in the imported namespaces now collides with an entity name such as PortfolioGoal.

The two calls need more care. I am renaming the loader call to LoadRealizedExpenseGroupsByGoalIdAsync, which is probably the declared name. The arguments stay the same: context, user id, accountId, scope, goals, sources, sourceCurrencies and the token. I still need to confirm that its parameter order and its return shape match how realizedByGoal is used further down. For ComputeCurrentAmountAsync, the named argument becomes liveOnly: false. The old name included realized expenses, and the new one restricts to live values. A false value could therefore carry a different meaning from before. I need to read the declaration and confirm that the list still computes the current amount the way it did. I must not silently flip whether realized expenses count.

After this, the project should build with all partial files sharing one set of fields and helpers. A test should create goals in both the SHORT and STRATEGIC scopes. It should check that the list returns the same current amount, progress and remaining values as before, and that remaining is zero for finished goals. It should also check that saving a goal and recording a movement still write PortfolioGoal rows and the movement row for the right scope.